The shared ObjectType enum is being reworked: the occupancy/vacancy sensor connection member now has its full spelled-out name, OccupancyVacancySensorConnection. Code that still uses the old abbreviated name will not match. Every place that looks up or creates these connections has to keep finding them.

The lazily cached occ/vac property searches SensorConnectionModelViewCollection for the first entry with the occ/vac ObjectType. It then casts that entry with `as` to OccVacSensorConnectionModelView. If the cast gives null, the next read simply searches again. The lookup compares against ObjectType.OccVacSensorConnection. Other code is switching to the spelled-out member: the data provider's type, the model view factory switch, the domain object constructors and the sensor connection type list. So this comparison has to use the same member. Otherwise it probably stops compiling, or it never matches the type that the domain objects now carry.

I could swap the predicate for OfType<OccVacSensorConnectionModelView>(). That would return the first view of that class, not the first entry of that ObjectType, which changes behaviour. So I keep the existing predicate and `as` cast and only rename the member. Any remaining uses of the old name elsewhere, including the CacheLoader switch, still need a look. A test should check two cases. For a parent that has an occ/vac sensor connection, the property returns its model view. For a parent without one, it returns null.